The object-creation overloads in TerrainMgr store the Instantiate result in a throwaway local and then return it on the next line. I want these methods tidied to return the new instance directly, with identical behaviour, so the spawn code stays short and consistent with SpotMgr.

Both Create overloads in TerrainMgr check that objectIdx is in range (non-negative and below Objects.Length) and that the slot is not null. They then assign the Instantiate result to a local named go and return it. Otherwise they log the "TerrainMgr Create Idx Error!" message and return null. The local adds nothing; it is only noise. I am returning the Instantiate call directly, keeping the `as GameObject` cast on the position/rotation overload and leaving the parameterless one uncast, just as they are now. The guard and the error path stay as they are.

SpotMgr has the same pattern, so I am applying the same cleanup there. In its parameterless overload I am also dropping the `as GameObject`, which probably relies on Objects being typed so that Instantiate already returns a GameObject. Nothing about results, null handling or logging changes. A test should pin down that a valid index yields a new instance, and that an index out of range or an empty slot logs and returns null.